The rewards tests do not check that the free spin can be used only once per cooldown. A player could tap the start button again after a spin finishes and collect the rewards a second time. The cooldown test also only checks loosely that the remaining time contains "0:59:". I want the tests to pin down both behaviours, so that a double payout or a malformed countdown label is caught.

The cooldown test today relaunches in cooldown, asserts there is no FreeSpin object and that MoreRewards is active, and only checks that SpinTimeLeft contains "0:59:". That check would pass on a label with the prefix missing, extra text, or garbage seconds. I want the full label pinned with an anchored regex: "Free spin in 0:59:" followed by two digits from 00 to 59, and nothing else. I am renaming the test to say it also covers the time left.

The bigger gap is a repeated spin. I plan a new test that taps FreeSpin, grabs the SpinStart object before tapping it, spins, stops the inner wheel, and waits. It then records coins, hintsLeft and skipsLeft. Because SpinStart may be hidden after the first spin, looking it up by name would likely fail, so I keep the reference and tap it through Host.Tap directly. After a second spin-and-stop, the test asserts that the button is inactive and that all three counts are unchanged, then calls NoExceptions. The waits are long enough that the wheel should settle either way. I am not asserting exact reward values, because the reward is probably random.